The avatar class has local names and a parameter that say nothing about what they hold. `SetEmbodied` takes a bool called `hack`, and the right-hand setup uses `transform1` and `rigidbody1`. Readers must trace the code to learn what each one means. Give them names that describe their role. Behaviour stays exactly the same. The goal is easier reading and maintenance of the embodiment and hand-rig code.

`SetEmbodied(bool hack)` stores its argument in `embodiedByUser` and passes it to `AvatarManager.OnEmbodimentChange`. The name `hack` hints at a workaround, but the value is simply whether the user embodies this avatar, so `embodied` is the honest name. Further down, the right-hand block finds the "hand_r" child and adds a kinematic, gravity-free `Rigidbody` if one is missing. It then puts that bone and all of its children on the "AvatarRig_Hands" layer. It calls these `transform1` and `rigidbody1`, which is confusing in a method that also uses the inherited `transform`. `rightHandBone` and `rightHandBody` state what each one is.

This is a rename only, and the same kind of cleanup is going into other files such as the pagination counter, the booth camera and the expression set. A parameter name is not part of the call site for positional callers. Any caller that passes it by name as `hack:` would break, though, so I should search for that. I keep the declared type `Component` for the bone, because changing types is outside this cleanup. No test should need new assertions. Existing behaviour around the embodiment event and the hand layer setup should be unchanged, and a compile check is the main thing to confirm.